Several identifiers in the image-processing app are misspelled. The undo and redo stacks are named arrUndoBimap and arrRedoBimap, the threshold context-menu item is cntxtmenuItemTreshold, and the emboss filter is EmbossLaplascian. These should be spelled correctly so the code reads and searches sensibly. Behaviour must not change.

The main form holds undo state in two ArrayList fields, arrUndoBimap and arrRedoBimap. They are created in the constructor, and the undo list is pushed to in outlookBar_ItemClicked for every band except BandHistogram. The threshold menu item, its designer wiring and its click handler all use "Treshold". The filter class exposes EmbossLaplascian. I'm renaming all of these: arrUndoBitmap, arrRedoBitmap, cntxtmenuItemThreshold along with its handler, and EmbossLaplacian. Any callers need to follow, probably the emboss dispatch and the remaining undo and redo uses further down the form. I still need to check those.

The tests need care because they look up members by name string. MainAppTests reads the undo and redo lists through Ui.Get, and FilterTests invokes the handler through Ui.Click. A missed rename there fails only when the test runs, not at compile time. So the test should keep confirming that both lists start empty after an image is opened, and that the threshold handler still maps pixels to black and white.